When a quantity's fractional part is below one tenth, the quantity field sent to the fiscal printer comes out wrong. For example, 2.05 goes out as "000002" followed by "50", which reads like a different amount and leaves the field one digit short. The thousandths should always go out as exactly three digits.

Right now the quantity field is built in two parts. The integer part of `cantidad` is truncated and zero-padded to six digits. Then `decim`, the fractional part times 1000 and truncated, is appended with `ToString("00")`. That format only pads to two digits, so any value from 0 to 99 loses its leading zero. 2.05 gives 50 thousandths and goes out as "50", where "050" is wanted. 2.005 gives "05". 3.5 happens to work ("500"). The comment even documents the broken "50" output. The fix is to format `decim` as "000", which always gives three digits because truncating times 1000 keeps it below 1000. I also need to correct the comment.

I leave the overflow for quantities of one million or more as it is. A test should pin 2.05 to "000002050" and 3.5 to "000003500". This matches the whole-cents normalization being done in the Vpos amounts.